The Gorgias plugin scatters magic numbers for length limits, page sizes and status codes across its services. One method is named as if it syncs a customer, though it only builds the request. Make names and limits honest and consistent so future changes to a limit happen in one place.

SyncCustomerAsync in GorgiasService does no syncing. It assembles a GorgiasCustomerRequest plus custom data from the customer, settings and store, and the caller then hashes the result and talks to the API. The name misleads readers into thinking a network call happens there, so I'll rename it to GetCustomerRequestAsync and update its caller. The interface probably declares it too and needs a look. The ExternalId truncation uses a literal 100. Email fields elsewhere use 255, subjects use 255, the sidebar log uses 20000, and GetDueAsync compares against 10 and 30 instead of the GorgiasSyncStatus values.

I'll move these limits into GorgiasDefaults, next to MaxLoggedDetailsLength, which already lives there. For the statuses I'll cast the enum members rather than add constants. The values must stay identical. The database column sizes probably depend on them, so a test should check that ExternalId is still capped at 100 characters including the prefix, and that emails are capped at 255.